In the master-data search form, the content dropdown only offers the selectable fields of the last person type and ignores the others. It should list the fields of every person type whose menu entry is visible and enabled, so users can search by any active type.

When the search form fills cb1, it loops over all MaxTypes rows of xFeld. But it keeps a row only if .mStamm_Typen(a) Is .mStamm_Typen(MaxKartentypen) and the item is Enabled. That Is check compares references, so it holds only when a equals MaxKartentypen, which is UBound(xFeld, 1), the last row. The other person types are always skipped, even when their menu items are shown and enabled. The check looks like it was meant to ask whether a type is in use, but it actually asks whether it is the last one.

I want to replace that test with a per-item visibility check on els5F and keep the Enabled condition. I am calling it mStamm_TypenX_Visible, and it takes the menu item. I am not using the item's own Visible property, because that can read False when the menu is not displayed. Once the comparison is gone, MaxKartentypen has no other use and can go too. The helper has to exist on els5F, so that still needs a look. A test should check that with several visible, enabled types, cb1 lists entries for each of them using the "xFeld(a, 4) : xFeld(a, x)" format. It should also check that hidden or disabled types stay out.